The universal gas constant is hard-coded as the literal 8.3144621 in many places across the thermodynamics code. It appears in the Thermo7 approximation factories that turn Cp, H and S lookups into dimensionless form, in the code that turns dimensionless values back into a ThermoRef, in the molar and specific property converters, in the kinetics unit conversion, and in the transport property code. The same literal copied everywhere is hard to audit and easy to let drift. Every use should read one shared definition, so that a future update of the value stays consistent, and results should not change today.

Today this file converts between dimensional and dimensionless thermodynamic data by dividing or multiplying by the literal 8.3144621. FromCpValues and FromSValues divide molar values by it, and the specific overloads also multiply by the component molar mass. FromHValues divides by it and by t. The lookup that builds a ThermoRef from the union of approximations multiplies Cp and S by it, and H by it and by t. None of this is wrong as arithmetic. The trouble is that the constant is spelled out by hand at every site, here and in many other files.

The cause is simply that no shared definition exists that everyone uses. The neighbouring files show the same pattern. There are local `const Double gasConst = 8.3144621` declarations in the molar and specific property methods, a private `R_u` constant, inline uses in the Arrhenius activation-energy conversion and in the ThermoRef properties at Tmin and Tmax, and 101325.0 repeated in the transport code. The project already references a `Numerics` namespace, so the natural home is a `ThermodynamicsConstants` class there with `UniversalGasConstant`, and `Pn` for the standard pressure used in the transport code.

There is a lighter option that the code itself suggests: reuse the existing private `R_u`, or add a private constant to this class. I reject it. `R_u` is private to another type, so this file cannot use it. A per-file constant would still leave half a dozen copies. Pointing every site at one public constant, and making `R_u` and the local `gasConst` declarations alias it, keeps the local names where they help readability and removes the duplication. The local aliases are declared `const`, so the shared value has to be a compile-time `const double`, not a `static readonly` field. Otherwise those declarations stop compiling.

On edge cases, the value must stay exactly 8.3144621 for now. Switching to the newer CODATA figure would quietly shift every fitted coefficient and any stored reference results, and that deserves its own decision. Operation order matters slightly for floating point. I keep each expression in the same order, dividing by R and then by t, or multiplying by the molar mass afterwards, and only replace the literal with the named constant. Results should then be bit-identical. Because it is a `const`, the compiler inlines it with no runtime cost.

Beyond this file, the other sites also need the same edit. That covers the property converters, the `R_u` field, the CkMarkup Arrhenius conversion, the Tmin and Tmax ThermoRef getters, and the transport code's uses of 101325.0 and the gas constant. I should grep for any remaining 8.3144621 or 101325 literals afterwards. There are also the Boltzmann constant 1.3806488E-23 and the 3.162E-25 dipole factor in the transport code. They are candidates for the same treatment, but I will leave them for now rather than widen the scope.

A test should pin down that `UniversalGasConstant` equals 8.3144621 and `Pn` equals 101325.0. It should also round-trip a ThermoRef through FromCpValues, FromHValues and FromSValues and the union lookup. The reconstructed Cp, H and S at a sample temperature should match the inputs within the fit tolerance, and they should be identical to the values produced before the refactor.